In the DevExpress editor controls, the image-resource error handler catches its exception under a throwaway name and then copies it into a second local. A Spanish comment also misspells "Añade". Tidy both so the code reads cleanly, with no change in behaviour.

Right now the handler around Image.FromStream catches into exception1. It passes that to ProjectData.SetProjectError and then declares a second local, ex, only to read ex.Message for the MsgBox. Naming the catch variable ex directly removes the copy. The call sequence stays the same: SetProjectError, then the MsgBox with "Error con el recurso de imagen: ", then ClearProjectError. It is still the same exception object, so nothing a user sees changes, and on failure img still stays null. The comment above AddDefaultButton reads "Añadie" and should read "Añade".

The same catch block appears word for word in at least one other editor file, so I am making the same edit there to keep them consistent. Neighbouring editors also build an unused assembly-name prefix in CreateDefaultButton, and those are being cleaned up at the same time. Since behaviour does not change, a test only needs to confirm that a missing resource still shows the message and leaves img null.